When a class message is turned back into an object, it currently rebuilds whatever type the payload names, even types that have nothing to do with our protocol. A class message should only produce the protocol's own classes and the plain values and collections they carry. Anything else, such as a System.Version, should be refused with the usual wrong-answer error and no object returned.

Right now buildObjectFromClassMsg puts DATA into a MemoryStream and calls BinaryFormatter.Deserialize without checking anything. Any type named in the stream that the runtime can resolve gets built. Checking the type of the result afterwards would be too late, because the object graph is already built by then. So I want the formatter to reject types during deserialization. A SerializationBinder attached to the formatter does that. Its BindToType resolves the type, throws a SerializationException if the type is outside the allowed set, and otherwise returns it. The exception is raised inside the existing try around Deserialize, so it should probably come back as the same error code as a malformed message. I still need to confirm that against the catch block.

The allowed set needs care. It includes anything from the assembly that holds CanClassMsg, primitives, string and DateTime. Arrays are checked by their element type. Generic types are allowed only from mscorlib's System.Collections.Generic, and only when every type argument also passes, checked recursively. A name that does not resolve is rejected too. The test should pin down that a message built from new Version(1, 2) returns ComWrongAnswer and leaves obj null.